The three helpers that build lists of indexed type names (GetItemTypesList, GetRootItemTypesList, GetNonRootItemTypesList) use a misspelled local, lstItermTypes. The name is also vague about what the list holds. The same kind of typo turns up across the CyveRel code. These names should read correctly and say what they contain, so the code is easier to search and review. Behaviour must not change.

Each of the three methods walks lstConfiguration and collects configuration.IndexedTypeName. The root and non-root variants filter on configuration.IsRoot. Each then returns the result through Distinct().ToList(). The local in all three is lstItermTypes. "Iterm" is a typo, and "Types" suggests the list holds type objects when it actually holds strings. I'm renaming it to lstItemTypeNames in every method. That fixes the spelling and says the contents are names, while keeping the lst prefix the rest of the code uses. I considered rewriting the loops as LINQ Select/Where, since the methods already end in Distinct(). I'm holding back because this is a naming cleanup, and a restructure would mix intent and make the review harder. The three methods could also share one filtered helper, but that is a separate change.

The variable is local to each method, so no callers or signatures change. The public GetItemTypesList keeps its name and its SuppressMessage attribute. The same sweep covers other files. There, lstscenarioElementsToRemove becomes lstScenarioElementsToRemove and assemplyToUse becomes assemblyToUse. A dictionary called lstSolrUsers becomes dictSolrUsers. reindexExist becomes notToReindex, because it is true when the record is not queued for reindex. A misspelled comment about Solr users gets fixed too. No new tests are needed. Any existing tests should pass unchanged, and a build would confirm nothing still refers to the old names.